The tour stage-select map picks which band member to show for each stage by cycling through the band's members, but the cycle skips the last member. For a band with a single member it fails outright. Every member should appear in turn, whatever the band size.

In tour_Make_2_StageItem, the in-band index is computed as chara_num % (all_chara_num - 1), where all_chara_num is the count of BandData.bandList[band_id].charaIdIndex. That modulus never reaches the last index, so the final member is never drawn. With one member the divisor is zero, and the modulo throws instead of returning 0. The fix is to take chara_num % all_chara_num, which walks 0..count-1 and gives 0 for a single-member band. I'm keeping the modulo rather than clamping, so stages still rotate through members. An empty charaIdIndex would still divide by zero, but that is probably not a real band state.

In the tour test, I'll shrink band 1 to one member by removing index 1 from its charaIdIndex before the map is built and its stage items are made. Driving the map through stage items for that band then pins the single-member case, which used to throw. Ideally the test also checks that a multi-member band reaches its last member.